Several request paths in the network manager misbehave. A request that has already failed with a substitute response still goes out over the network. Server alert messages are never recognised. Aborted requests leave stale entries and undisposed handles. Cancelling runs off the main thread. One completion callback sometimes never fires, and the backup URL uses plain http. Requests should fail, abort and complete cleanly so callers are never left waiting.

In the branch that builds `fakeResponse` and hands it to `request.failureCall`, the code falls through to `call.SendWebRequest()`. The caller sees a failure and then a real request is sent anyway. I'll dispose `call` and return `fakeResponse` right there. The alert check looks for `message:` and `data:` with no quotes. JSON serialises keys as `"message":`, so the check probably never matches a real body. I'll match the quoted keys `"message"`, `"data"` and `"level"`. When `alertDto.abort` is set, the early return leaves the entry in `_activeOps` and never disposes `call`. I'll remove `request.lookup ?? ""` and dispose first. The cancel path wraps `webOp.webRequest.Abort()` in `Task.Run`. That puts a Unity web request call on a worker thread, so I'll call it directly. `backupUrl` moves to https to match the staging and prod URLs.

In the asset path, `onSuccess()` sits inside the block that removes `assetId` from `_activeOps`. If that block is skipped, the caller never hears back. Calling it after the block fixes that. I still need to check that nothing now runs it twice. This ties in with the asset loader's polling loop, which now depends on either callback firing. Tests should cover three things. An item whose stored bundle is broken and whose re-download returns 404 should report the failure without an exception. A local-file save should succeed. An aborting alert should free its `_activeOps` slot.